In the flow chart step view model, two read-only display flags remain even though the UI no longer uses them. One says whether charge/discharge stop conditions should be shown, the other whether cycle control parameters should be shown. They duplicate per-step-type display logic, and keeping them makes the class harder to maintain. They should be removed, with everything else in the class left as it is.

The class currently exposes IsDisplayChgDChgParam, which returns true when CurrentStep is non-null and its StepType is one of CCCV_Chg, CCCV_DChg, CC_Chg, CC_DChg, CP_DChg, CR_DChg or CV_Chg. It also exposes IsDisplayCycleParam, which is true only for a non-null Cycle step. Both are computed getters with no setters, so they hold no state. Dropping them leaves SimMult and SimPath and the rest of the class as they are. I am deleting them outright rather than marking them obsolete or moving the step-type list elsewhere, because the aim is to get rid of the duplicated visibility logic, not to relocate it.

The main risk is remaining consumers. XAML bindings to either name fail silently at runtime instead of at compile time. Before deleting, I still need to search the views and any converters or triggers for both property names, and also any code-behind that reads them. A quick check afterward is to open a CC_Chg step and a Cycle step in the editor and confirm the panels behave as expected with no binding errors in the output.